Filter.SetValues crashes with a null reference when the filter holds a level that has no entry with the same Level number in the incoming list. Such a level should simply end up with no values appended, and every other level should still get its values, so the call no longer throws.

Right now SetValues loops over _filterLevels and calls FirstOrDefault on the incoming list, matching on Level. It then reads FiltersValues from whatever comes back. When an incoming list leaves out one of the held levels, FirstOrDefault returns null and that read throws a NullReferenceException, so the whole update fails. Incoming levels with no held match are already ignored, because the loop only walks the held levels. I want the missing-match case to be just as harmless. My plan is a null-conditional on the match plus a fallback to an empty List<FiltersValues>, which still gets passed to filterLevel.SetValues. That keeps one code path. A separate `if (match == null) continue` would also work, but it would skip the inner call. I still need to check what FilterLevels.SetValues does with an empty list. Per the summary it appends, so the held level should keep its values.

The doc comment should state this contract. A test should set level 1, then call SetValues with only level 2, and check that the call does not throw. It should also check that the single remaining level has empty FiltersValues, since it started with none.